The PvP season screens have no end-to-end coverage, and the season popup's list of top players probably does not build its rows from the season ranking item. A player who taps the league image in the arena should see their current honour; from there the info button should open the season window listing the top players ranked from "1."; and when the server announces a season end, the player's honour and season number should update. I want this whole path to work and be held by an automated game-session test, so ranking and season-end regressions are caught before release.

The existing tests drive the tavern, hero detail and the PvP HUD, including checking that the trophies label follows the server's pvpElo after a fight. Nothing covers the league popup, the season window or the season-end push. In the season control, Start wires rewardsButton to OnInfo and okButton to OnExit, but topPlayers never gets an item prefab. The list probably falls back to some default row, so no PvpSeasonRankingControl rows appear, and the "1." rank label never shows. I will set topPlayers.itemPrefab to seasonRankingPrefab in Start, after base.Start(). Assigning it there, and not in a prefab inspector, keeps the fix in code where the test can pin it down.

For the test I want a small helper that reaches the PvP state the same way the tavern helper does. It clicks the navigation "pvp" entry, waits until the game machine is in StatePvP and the views are idle, then lets two frames pass. The popups live under the popup stack of the WindowManager, so a path prefix for it, next to the existing Detail prefix, keeps the clicks readable.

The test clicks leagueImageButton and waits for playerHonor to show the user's PvPElo. It then clicks the rankings' infoButton and waits for a PvpSeasonRankingControl to appear. That wait covers the GetPvPRanks round trip and is the direct check on the prefab fix. After that it asserts a "rank \"1.\"" label. Next it closes with okButton and exitButton and waits until PvPRankingsControl is gone. This matters because the push that follows should not race an open popup. I give the popup two frames before clicking okButton, since freshly built rows may not be clickable at once.

Last, the test pushes PvpSeasonEndEvent with elo 800 and season 2. It waits for user.PvPElo to become 800 and then asserts PvPSeason is 2. The timeout message includes the current honour, which makes a failure easy to read. I should check that the test user's starting elo is not already 800, or the wait would pass with nothing having changed.